During a battle, the category buttons and the Info button in the combat menu stay clickable while an action plays and before the first player turn. Players can poke the menu out of turn. The categories and Info should only work on a player's turn. The battle test should also cover a hero using more than one category in one fight.

Right now ActivateRaycastBlocker only sets choosing to false, clears the pad, raises the raycast blocker and blocks 3D raycasts. The category buttons (ActionContainers) and TheVPad.InfoDetailButton keep their interactable state. The scene builder also creates them enabled, so they work before any hero's turn. I will turn them off in ActivateRaycastBlocker and at creation. The player-turn method turns Info back on. The categories are probably re-enabled per hero further down that method, so that path still needs a look. Separately, the scene builder drops the WatchAdvert button.

The battle test currently has Kai always attack with "Magic". That never shows whether the menu re-enables correctly when the same hero switches categories across turns. I'll give Attack an optional pad argument, defaulting to Pad1. Kai's first turn uses Magic on Pad2, the second uses Weapon, and later turns use Magic. Rin keeps Weapon. I'll also assert kaiTurns >= 2 so the category switch is really exercised. The existing coin and XP assertions stay as they are.